The create-link check in this model performer gives wrong answers. It asks whether one element is the code parent or Java child of another, but it should ask whether the two ends are parts that may be linked and whether a generalization link between them is valid. As a result, legitimate links are refused and invalid ones are allowed. The interface case has the same problem.

At present, when the destination's meta type is "mt:Interface", the result is the negation of one disjunction: either SciUtils.IsCodeElementParentOfJavaElement(parent, destination) holds, or SciUtils.IsJavaElementChildOfJavaElement(source, destination) does not hold. In every other case it needs both of those checks to pass on source and destination. These helpers test containment in the Java tree. The comment about "the two ends" says the intent is to validate the link's endpoints, so a nesting question answers the wrong thing. That is probably why generalization links are accepted or rejected incorrectly.

I'll keep the boolean structure of both branches as it is, including the use of parent in the interface branch, and swap in SciUtils.AreParts and SciUtils.IsGeneralizationLinkOk. Rewriting the logic would change more behavior than the problem needs. I still need to check that both helpers take these argument types. Tests should cover an interface destination and a class destination, each with a valid link and an invalid one.